Rebinding controls in the settings menu is broken. When a key is rebound, the new key never actually takes effect in play. Bindings that are cleared because another action took their key are not cleanly disabled. Bindings restored from saved preferences on startup don't behave as overrides either. Rebinding a part of a composite (for example one direction of a movement binding) can land on the wrong binding. There is also no way to back out of a rebind with Escape short of waiting for the timeout. Players need rebinding that works, persists, and can be cancelled.

Every place that applies a binding override currently builds a fresh InputBinding and sets its path field. This happens in OnRebindComplete, in ClearBindingFromOtherActions (which clears with "<NoPath>"), and in the PlayerPrefs restore loop. The same pattern is in the settings manager's restore. In the Input System, ApplyBindingOverride with an InputBinding copies that binding's overridePath onto the target. Setting only path therefore leaves the override empty, so the default binding stays active. That explains the first three symptoms at once. The fix is to set overridePath in each of those spots. I also need to check the GameSettingsManager restore, since the same mistake probably lives there. Rewriting each binding's path directly is not the right route: the override mechanism is what players expect to be resettable and saved.

The composite lookup loops over parent.bindings and stops on the first binding where the name equals compositeName OR isPartOfComposite is true. The OR means the first composite part of any kind wins, regardless of its name. So the loop can pick the wrong direction. It should require both conditions, a part of the composite whose name matches. If nothing matches, _currentRebindingBindingIndex keeps whatever value it had before the loop. I'll check that the surrounding code handles that case.

For cancelling, the interactive rebind is set up with OnComplete, OnCancel and a 5-second timeout. I'll add WithCancelingThrough on "<Keyboard>/escape" so Escape routes to OnRebindCancel and is not captured as the new key. Even if the timeout already reaches OnRebindCancel, Escape gives players a clear way out.

Tests should pin down several things. After a rebind, the action's effective path should be the new key, and pressing it should trigger the action. An action whose key was stolen should end up with an effective path of "<NoPath>". Bindings restored from PlayerPrefs should take effect after a restart. Pressing Escape during a rebind should leave the old binding unchanged. Rebinding a named composite part should change only that part.